The sales form UI_SAL_RPC_0076 still uses the old SOLRIFEN/QUADEDOR names for toolbar buttons, grid sum-row styles and business organizations. Those names have been renamed across the shared framework, so this form probably no longer builds. The form should work exactly as before. The toolbar keeps the same six actions in the same order, and the close button still closes the form. Company dealers and branches are still refused with warning 11667. The grid's sum row should sit at the bottom of the screen, matching the other grids being brought into line.

Right now the form sets dgvMaintain.SumRowStyle to eSumRowStyle.GeneralSum. GetButtons builds the toolbar from ToolButton.New, Modify, Delete, Print, Export and Exit. The item-click switch closes the form on ToolButton.Exit. ICanOpenForm warns with "11667" and returns false when the business organization is BusinessOrganization.Dealer or Branch. The framework now uses different names for these members. The sibling forms are moving New to Add, btnClose to Close, Dealer to CompanyDealer, and their sum-row styles to AlwaysAtScreenBottom. So this form refers to members that probably no longer exist.

The narrowest fix is to map each old name onto its new counterpart and leave the logic alone. New becomes Add, Export becomes ExportToExcel, Exit becomes Close in both GetButtons and the switch, and Dealer becomes CompanyDealer. The button order stays the same. Branch keeps its name, and the warning code and the false return stay as they are. For the sum row I'll use AlwaysAtScreenBottom, which is what the other grids in this batch use. That is a visible layout choice rather than a pure rename, so it is worth checking on screen.

Two using lines need attention. SOLRIFEN.UI.UserControls.UIHelper looks unused or gone, so I'll drop it. I'll add an alias, EventAndDelegate = SOLRIFEN.UI.UserControls.EventAndDelegate, as another Sal form does, so that any qualified EventAndDelegate reference resolves without ambiguity. I still need to check which event types the rest of this file uses through that namespace. The Close case in the switch must match the Close entry in CommonButtons, because the switch casts itemIndex to ToolButton. If I rename only one of them, the close button silently falls through to the default branch. The default branch and the returnValue handling stay untouched.

A test should pin down four things. A CompanyDealer or Branch user gets warning 11667 and ICanOpenForm returns false, while other organizations return true. The toolbar shows Add, Modify, Delete, Print, ExportToExcel and Close in that order. Clicking Close closes the form. After the grid is bound to DO_UI_SAL_RPC_0076, the sum row renders at the screen bottom.